Several initialization blocks in this file have a comment calling the stored rotation the "light rotation", but the value is the object's own local rotation, stored as the base rotation, and the code that follows talks about moving the camera. The comment misleads anyone reading the code. Each such comment should describe what the value actually is, with no change in behaviour.

In each initialization block, the code caches the transform into cachedTransform, then assigns baseRotation from cachedTransform.localRotation, and then starts the camera at the first waypoint set in the editor. The comment above the baseRotation assignment says it initializes the "light rotation". Nothing near these lines involves a light: the variable is baseRotation and the nearby comments are about a camera and waypoints. The wording was probably copied from some other light-related script and then repeated into each block, which is why the same stale comment appears six times in this file.

The fix is comment-only. I am rewording each occurrence to "Initialize the base rotation" so it matches the variable name and stays neutral about the kind of object. I am not renaming baseRotation or merging the repeated blocks into a shared helper, even though the repetition invites it. That would be a code change with its own risk and is outside this wording fix. All six copies need the same text so they stay consistent, and any later copies of this pattern should probably be checked for the same wording. No assignments or logic change, so there is nothing new for a test to pin down. A normal build is enough to confirm nothing else was touched.